In the level-select screen, the loop that spawns one cube per level keeps the spawned object in a variable called `n`. That name says nothing about what it holds and reads like a loop counter, which makes the layout code harder to follow. The wanted outcome is a descriptive name with the behaviour left exactly as it is.

Inside the loop over `Common.LevelsCount`, `SelectLevel` instantiates `LevelCubePrefab` at a column and row worked out from `k`, casts the result to `GameObject`, and stores it in `n`. The next line takes the `LevelCube` component from that object into `cube`. The loop also uses `k` and `level`, so a one-letter `n` sits beside other short numeric names and looks like another index. I will rename it `cubeObject`. That separates the spawned GameObject from the `cube` component taken from it. The other option suggested by the code is to inline `n` into the `GetComponent` call. I avoid that because it would make the long `Instantiate` expression with the position arithmetic harder to read.

This is part of a broader naming cleanup. Related spots get the same treatment: `obj` in `Menu.LoadTheLevel` becomes `button`, the sequence of renderers in `CameraAutoposition` becomes `renderers`, and redundant casts and temporaries are dropped in other files. Nothing here changes behaviour. The position formula, the rotation, the `as GameObject` cast and the later uses of `cube` all stay the same, so compiling and checking that the level grid still appears as before is enough. No new test is needed.